In the view-path resolver helper, a local variable is named `_staticCacheManager`. That underscore prefix is the convention for private fields, so the method reads as though it used shared state. Rename the local to follow local-variable naming, with no change in behaviour. The plugin is being tidied for consistent naming throughout.

The helper resolves `IStaticCacheManager` from `EngineContext.Current` inside the method. It stores the result in a local called `_staticCacheManager`, prepares a key from `THEMES_PATH_CacheKey` with the current theme name and file, and returns the cached result of a lambda that builds the theme view path. Nothing is wrong at runtime. The only problem is the name: the leading underscore suggests an injected field, which misleads readers and analyzers that expect camelCase locals. I'll rename it to `staticCacheManager` at its declaration and at both uses, the key preparation and `GetAsync`. The cache key arguments and the lambda body stay untouched. Promoting it to a real field isn't worth it, because this class resolves its services through `EngineContext` per call.

The same sweep covers similar names elsewhere in the plugin. In the processor, `exc` becomes `ex` and `settingsItem` becomes `widgetSettings`. In the view component, `_manager` becomes `_worldlinePaymentManager` and `_fnsLogger` becomes `_zendatraLogger`. I should also check other files for leftover underscore-prefixed locals. No new test is needed beyond confirming the project compiles and that view path resolution still returns the same cached paths.